The Sage sync form code is hard to follow because of vague names. The field that records whether a Sage cursor is on a valid record is called `boolFlag`. The Halo client list in the customer sync is `x`, and so is the single Halo client fetched for an account lookup. The stock sync calls the stock code `shareID`, and the invoice posting catches use `ex4`, `ex5` and `ex6`. These names slow down anyone reading the cursor-walking loops. I want names that say what each value holds, with the sync behaviour left exactly as it is.

The form keeps a private field, `boolFlag`, that every Sage cursor loop writes to. The pattern is the same each time: `MoveFirst()` sets it, a `while` loop runs while it is true, and each pass ends with `MoveNext()`. In the customer sync, `MoveFirst()` is also used to rewind after each Halo client, after adding a Sage record, and in the error path. The field's meaning is simply "the cursor is positioned on a record". The name says none of that, so the reader has to work it out from each use. I'll rename it `onRecord`, which makes loops like `while (onRecord)` and `if (onRecord || !import)` read the way they behave.

Since `boolFlag` is a field and not a local, the stock, nominal and other sync code probably uses it as the same member through the partial form class. The stock record pass and the nominal lookup loop do. The rename has to cover every file that touches it at the same moment, or the build breaks. I'm keeping it as a field rather than turning each use into a local. That would be a tidier scope, but it changes more than a rename should. I'd also have to confirm that no code reads the value after another method has set it, and I haven't checked that yet. It's a separate change if it's worth doing.

In the customer sync method, `x` holds the `Area_View` returned by `GetClients(0)` in all four mode branches. It feeds `record_count` and both `foreach` passes over `clients`. I'll call it `clientList`. The account lookup method has its own `x`, an `Area` from `GetOneClient`, whose `accountsid` is copied into `ACCOUNT_REF` before the `Find(false)`. That one becomes `client`. These are two unrelated locals that happen to share a name, and separate names make that clear. In the stock pass, `shareID` is read from the `STOCK_CODE` field and compared to, or assigned into, `item.accountsid`, so `stockCode` is the honest name.

The nested invoice posting catches name their exceptions `ex4`, `ex5` and `ex6`. The numbers mean nothing, so each becomes `ex`. I need to be sure this compiles. The inner catches sit inside the outer `try` blocks, not inside the outer catch blocks, so each `ex` should be in its own scope. The compiler will settle it, but I'll read the nesting once more before relying on it.

Nothing else should move. The four customer modes still each fetch the same client list and differ only in log text. The empty-ledger gate still skips only the import. The Halo-to-Sage scan still walks every Sage record per client without stopping on a match. The rewinds after each client and after an add stay where they are. The log strings and `customerLog` text, such as "Checking … records", keep their wording; only the variable that feeds them changes. I'm deliberately leaving the scan's cost and its repeated matches alone here, because mixing behaviour fixes into a rename makes both harder to review.

To verify, the project must build with no remaining reference to `boolFlag`, `shareID` or the numbered exception variables. A check that pins this down should run a customer check, an export and an import against the same Sage company and Halo data before and after the rename. The written log and the form log text should come out identical, including the record count and the list of unmatched customers. The stock and nominal passes should also produce the same output, and a failing invoice post should still log the same three messages.